When an announcement is posted, its title and content go through `Config.Config.CheckStr` before being saved. Text with an apostrophe (for example "it's") is therefore stored and shown altered, when it should appear exactly as typed. Announcements need to keep what the author wrote.

Right now the announcement control builds a `ValviNixNotice` and sets `NTitle` and `NContent` to `Config.Config.CheckStr(...Text.Trim())`. `CheckStr` escapes single quotes for SQL that is concatenated by hand. The data layer now stores these values through parameters, so escaping them again leaves the escape in the stored text, and readers see doubled quotes. I plan to assign the trimmed text directly and add a short note that the data layer saves it with parameters. I want that confirmed for the notice insert before I rely on it. Stripping the escape at display time is not the answer, because every reader would then have to undo it.

The private-message control has the same problem with `SmsTitle` and `SmsContent`, in both the send and the save-draft paths. `Html2Ubb` stays on the message content, and only the `CheckStr` wrapper goes. A test should post an announcement whose title contains an apostrophe and check that the database holds exactly that text, in the same way the message tests check "Hello, it's …".